Sound and network calls across the game objects are written as Singleton<SoundManager>.Instance and Singleton<NetworkManager>.Instance, which differs from how managers like DataManager and OSManager are reached. The call sites should use one consistent, shorter access style, so the code reads uniformly and is easier to maintain.

GameMoney plays MoneyAppear when money appears (behind isSound in one method, unconditionally in another) and MoneyUpdate when it is caught, each time going through the generic Singleton<SoundManager>.Instance accessor. Elsewhere the same code already reaches other managers directly, as with DataManager.Instance and OSManager.Instance, so the sound calls stand out. Several other game objects do the same for sound, and one does it for NetworkManager, so the change has to cover all of them together.

I switch each call to SoundManager.Instance, and the NetworkManager call to NetworkManager.Instance. The arguments and conditions stay exactly as they are, including the false loop flag and the isPlaySnd and isSound guards. The swap only compiles if both managers expose a static Instance, and it only keeps behaviour if that Instance resolves to the same object the generic wrapper returned. I still need to check that, probably in the manager classes themselves. No behaviour should change. A test should check that catching money still plays MoneyUpdate once, and that the isSound-guarded appearance plays MoneyAppear only when sound is requested.